On the Inpos M350 cash register, login failures are silently ignored: _Login always reports success even when the device rejects it. A register left in the middle of a sale (for example after an interrupted print) should still count as logged in, so the next print can close that sale. Separately, payment confirmation should not crash when no HoldUp callback is set.

Right now _Login calls Execute with InposExt.Login(timeout) and up to 5 tries, throws away whatever Execute returns, and then returns Result<string>.Success() unconditionally. Any real login failure is hidden from the caller. I want to return Execute's result directly. That exposes a new problem, though. If the register is already in a sale, Login reports InposExtErrorSaleAlreadyStarted, and propagating that as a failure would block the very print that should finish the open sale. So inside the lambda I map that one code to InposExtError.NONE and pass every other code through. I don't want to special-case it after Execute instead: Execute probably retries on non-NONE codes, and mapping it inside avoids burning retries on a state that will not change.

In the credit-card payment branches, the code calls receipt.HoldUp?.Invoke(...) and then takes .Value on the result. When HoldUp is null that nullable is empty, so .Value throws. Comparing the result with == false fails the payment only on an explicit "no" and lets a missing callback proceed.

Tests should cover these cases. A sale-already-started login yields success. Other login errors surface as failures. A null HoldUp no longer throws. HoldUp returning false still gives PaymentNotReceived.